When an AS_ApplyUpdates or EjecutarSQL call through the KSlReqpe client times out, the client reconnects and sends the same call to the server again. A timeout can happen after the server has already run the call, so an update batch or SQL statement such as a DELETE can be applied twice. These writes must not be repeated. On a timeout the caller should get an error, and should decide whether to retry after checking whether the first attempt took effect.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to reconnect, and then call this.com again with the same arguments. For reads that is harmless. For these two writes the timeout only means the reply did not arrive in time, not that the server never got the request. Replaying it applies the delta or runs the statement a second time. I keep the reconnect, so the next call has a fresh channel. Instead of replaying, I throw a COMException built from the exception's full type name plus Message, like the generic catch does. I do not try to detect whether the call went through: the client has no way to check that.

To test it, I need a timeout that fires after the server has finished the call. The tests can reach the private com channel on KSlReqpe through reflection and set its OperationTimeout to 100 ms. The server logs through Console. If Console.Out is replaced with a writer whose WriteLine sleeps 500 ms, each call is held past the timeout after its work is done. Console must be restored in a finally block so later tests are not slowed.

The tests should pin down two things. First, the call throws COMException. Second, the write happened exactly once. For AS_ApplyUpdates, I apply "p1" to "pagos" under the timeout, then check that AS_GetRecords returns "p1". For EjecutarSQL, I run a DELETE under the timeout and only assert the exception.